After a deck change in the home port, the heroes shown standing on the ships do not update to match the player's current soldiers. The port's sim needs to reach the hero handling so every ship can reload its heroes from the player's data and show them idle on board.

SimMain is split into partial pieces. This piece holds only the FleetSetManager: a field, a GetFleetSetManager accessor, and LoadFleet, which fills the field with Find. Nothing in SimMain gives access to the heroes standing on the ships. So after a deck change there is no central place from which to reload them. The new SimCharaManager component does that work in AllReloadHero. It clears each ship's SimChara children and rebuilds them from UserDataManager.Ships.

I am giving SimMain an m_chara_manager field and a GetCharaManager accessor, built the same way as the fleet manager's. I resolve it in the same LoadFleet with Find. I chose this over a separate load hook because the heroes belong to the fleet's ships, and the file's summary now says so. If no SimCharaManager exists in the scene, Find probably leaves the field null, so callers should check for that. The deck-change path that calls AllReloadHero still needs wiring elsewhere. A test should check that after LoadFleet, GetCharaManager returns the scene's manager. It should also check that a reload leaves exactly one SimChara per soldier with a hero on each ship.